The Cutometer measurement class takes its four air-control auto-mode settings under timing names: delay, load, relax and sample time. These do not match what the values are. They are a repetition count, a pressure, an on time and an off time, passed in that order to the air control's auto-mode call. The names should describe the real settings so that callers and readers configure the measurement correctly.

CutoMeasurement stores a byte and three ints as _delayTime, _loadTime, _relaxTime and _sampleTime. It takes them as constructor parameters and later passes them unchanged, in that order, to _airCtrl.SetAutoMode together with _mode. This happens right after SelectProbe, once the averaged value has been sent. The names suggest a timing sequence, but the auto-mode settings are repetition, pressure, on time and off time. That is probably what SetAutoMode's own parameters express and still needs a check there. The mismatch invites someone to fill in a "delay time" where a repetition count belongs. The byte type fits a small repetition count, which also supports the reading.

I only rename: the fields become _repetition, _pressure, _onTime and _offTime, and the constructor parameters get the same names. The types, the order and the call to SetAutoMode stay exactly as they are, so behaviour does not change and existing positional callers keep working. I am not reordering or regrouping the values into a settings object. That would change call sites for no functional gain. Callers that use named arguments would break, so I need to look at the call sites and at any UI labels that carry the old meaning. A test only needs to confirm that the constructor values still reach SetAutoMode in the same positions.